WindowController no longer compiles once the window-type constants move to the shared Constants class and the classic window type is called NORMAL. Normal and timeline windows must still get the base window layout, configured size and title. Every other type keeps binding to the colour selector.

Right now the controller aliases Constants to CHEETAH.UIToolkit.Constants. In Awake it checks windowType against Constants.WindowType.CLASSIC or TIMELINE. Only those two types get the "UXML_BaseWindow" element, the WindowSize width and the title. Any other type binds to the colour selector element and keeps its UXML size. The constants are being brought together into one Constants type that other files reach with `using static Constants`. So the namespaced alias points at something that is going away, and CLASSIC is renamed NORMAL. I could re-point the alias at the new location, but that keeps an indirection no other file uses. I'd rather drop it and let Constants resolve by its simple name. I'll also fix the missing space before the `||`.

The rename is only safe if NORMAL keeps the underlying value CLASSIC had. Otherwise windowType values already serialized in scenes and prefabs would silently change type, so that needs a look. Any other uses of CLASSIC elsewhere in the project probably need the same update. A test should check that a NORMAL window and a TIMELINE window get the WindowSize width, and that another type keeps its UXML size.